The WordProcessing code carries several leftover local variables that are assigned and never read. There is an unused FileInfo in the save step, an unused paragraph start position in the paragraph loop, an unused inline shape lookup after shape handling, and an unused rId attribute in the image conversion code. They raise compiler warnings and make the code harder to read. The goal is to clean these up with no change in behaviour.

The save step builds a FileInfo from inputPath that nothing reads. The output name comes from Path.GetFileNameWithoutExtension(inputPath) anyway. The paragraph loop declares i outside the for statement and also reads paragraph.Range.Start into selectStartPos, which is never used. After the shape range is reset to shapeStart through shapeStart + 1, there is an if on wdSelectionInlineShape that only assigns InlineShapes[1] to a local. In the image converter, rId is cast from childOne.Attributes["Id"] and then ignored. I'm deleting all of these and scoping i inside the for. That is simpler than wiring them into real use, which nothing calls for.

The edge case to weigh is side effects. Reading Range.Start or InlineShapes[1] goes through COM. The InlineShapes[1] access could probably throw if the collection were empty, but the guard on the selection type makes that unlikely. Dropping these reads should not change the output document. A regression check should convert a sample file and confirm the saved .docx and the converted PNG images come out the same as before.